When a map scene is opened in the editor without playing, it shows nothing useful: no terrain and no spawn markers. Designers need to see the map's heightmap terrain and its spawn points in edit mode so they can lay out decoration against the real map.

Today a map's terrain and spawn points only exist once a match runs. MapCatalog.TryBuild gives a map with VisualHeightMap and SpawnPoints, but nothing in the decoration scene turns them into anything visible in edit mode. I want a small component in each map scene that builds the map by name and puts up a child mesh with one vertex per height sample. Each vertex sits at x and z equal to the grid position, with y equal to the height times 0.125. It should also draw a wire-sphere gizmo at each spawn point, using the spawn's _x as x and _y as z. When disabled, it has to destroy that child so no stale preview stays in the scene.

The example host needs a way to open a scene in edit mode. That path skips Boot and Reflex injection but keeps the start hooks' static state, as the real editor does. The component is then added to the decoration scene setup. The test opens Prototype in edit mode and compares vertex positions exactly against the height map. It checks that every spawn has a matching sphere, and that disabling the preview leaves no children.